Calling PlayShake on the screen shake does nothing unless shakeDuration has been set by hand first. Also, if the camera rig is switched off in the middle of a shake, the shaken element stays tilted. PlayShake alone should start a shake, and turning the rig off should leave the element at rest so it can shake again later.

Right now PlayShake only sets startDuration when shakeDuration is under 0.1 or no shake is running. The ShakeRot coroutine loops while shakeDuration is above 0.005, and nothing in the call sets shakeDuration. The existing comment says the caller has to set it beforehand or nothing moves, and the test does exactly that. The simplest fix is to assign shakeDuration = duration in the same branch as startDuration, so a fresh shake gets its full time. A shake that is already running with at least 0.1 left is not restarted. Then I can drop the manual assignment from the test and update the comment.

Deactivating the GameObject kills the coroutine partway through its loop. The rotation is never reset and the shake state stays set. I'll add an OnDisable that calls StopShake, which probably already clears the flags and rests the element. The test should shake, toggle the object off and on, check that the rotation is identity, then call PlayShake again and check that the arm moves.